When an in-game booster such as the arrow clears pieces, those pieces earn no score. Blockers are scored as if a match had hit them. Afterwards the board does not settle the way it does after a move, so new lines that form are never matched and a level that should be won never ends. Boosters should score every piece, blocker and lock they hit. Once the booster is done, the board should settle exactly as it does after a move.

Right now damageItem in IngamePowerUp only queues the item for removal, so a booster's hits on plain pieces add nothing to the score. damageBlocker scores through calculateBasicScoreForBlockerMatchN(blocker, 1), which treats a booster hit as a one-piece match rather than a booster effect. MarkSuccessfullyConsumed clears _isPerforming, flags the booster consumed and debits the stock, but nothing puts the board back into its settling state. Cascades after the booster are therefore never checked for matches or level end. I'll score items and blockers through booster-specific calculator calls. The arrow scores locks itself before breaking them.

For settling, I'll call a new Board.settle() from MarkSuccessfullyConsumed. It resets the match-wave count and sets m_settling, so the existing settleMove loop handles shot glasses and matches exactly as after a swap. Reusing that path is better than calling matchLines from the booster, because settleMove already waits for removals, prevented falls and held clients. The settle guard should also wait on _fallBlocking.isBlocking(). A test should use the arrow on a row with a cookie and a lock and check the exact score. It should then check that the line that forms afterwards clears and the level is won.